Several test classes each restart the program in their own way, and each clears a different set of forms and globals before starting again. A "restart" is therefore not always a clean new run: state from the first run can leak into the second and hide real read-back bugs. All tests should restart the program in one consistent way that behaves exactly like a fresh run.

In this menu test class, a private Restart(w) clears App.Form1, App.Form2, loadpro, pinSetup0 and CompSetup0, then calls w.Start(). LicenceSteps has its own NextStart, which clears a different set of forms and globals and also does ChDir(w.Bin). The backup and letterhead tests reset App.Form1 and loadpro inline, and the letterhead test also blanks pinSetup0.letterheadnum0 by hand. Only the World constructor clears the full list of forms and globals, and even it leaves pinSetup0 and CompSetup0 alone. So whether a restart really rereads the settings files depends on which subset a test happened to clear.

I will move the constructor's clearing into one private Reset on World and add pinSetup0 and CompSetup0 to it. A public Restart will then call Reset, ChDir(Bin) and Start, since a new run begins in the program's folder. That is better than widening each local helper, which would keep the lists drifting apart. The per-test helpers and inline resets all give way to w.Restart(). Here, SettingsBoxesAreReadBackAfterARestart should still pin down the checkbox states read back after each restart, that Form2 is visible and Form1 hidden at start, that maxheightCk is disabled, and that Seen stays empty.